The M041 tank-stock-add tests carry their own private plumbing: a control finder, a Redis connection and database accessor, a sleep-based counter poll, and a hand-built MEF container that imports the system config, login user and language pack before picking the export named "M041". Other test classes already rely on shared helpers for the same jobs, so this copy drifts from them and is hard to maintain. The tests should use the common helpers and keep checking exactly the same behaviour: stock saved, FinishStockAdd raised, BucketStock counter bumped, and bad weight input rejected with the same message.

Today TankStorageAddTests defines a static Find<T> that does form.Controls.Find(name, true).Single(), a lazy ConnectionMultiplexer with a Db14 accessor, and WaitCounter, which reads the BucketStock field of the MaterialAndBucket hash up to 50 times with a 50 ms Thread.Sleep before each read and returns the last value. The OK-path test also builds a CompositionContainer over a TypeCatalog of frm_TankStorageAdd, composes SystemConfig, LoginUser and an empty Languages dictionary, and takes the IFormManageCompose export whose metadata name is "M041". That copies what the main program does, but it also copies code that the other test classes already share.

ReportFormsHelper already has Ctl<TC>, with the same body as Find<T>, so a static import of that class replaces Find with no change in behaviour. For Redis and form creation I plan to use the shared Line helpers: Line.Db(14) for the database, and Line.CreateForm given the assembly of frm_TankStorageAdd, the name "M041", MaterialsDb.SystemConfig() and MaterialsDb.LoginUser(). I still need to check that CreateForm composes an empty language pack the same way the local container did and returns the export that matches by metadata name. If it does, the ComponentParts and MEF usings, along with System.Collections for Hashtable, can go. FrmTemp.AppSystemConfig is still set by hand before the form is created, and the cast to frm_TankStorageAdd that wires FinishStockAdd stays as it is.

For the counter waits I would rather call Line.Pump with a predicate, which checks that the hash field equals "254" and later "1", than keep WaitCounter. WaitCounter sleeps on the UI thread without pumping messages. If any of the form's save work is marshalled back to that thread, a sleep loop can starve it, and a pumping wait probably behaves more like the real application. The assertion also changes shape. Instead of comparing the returned string, it asserts that the condition became true. That loses the actual value from the failure message, which I accept for consistency with the other tests. Pump's timeout may differ from the old bound of about 2.5 seconds, so I should confirm it is at least as generous.

Other test classes are being brought onto the same helpers. The host tests drop their reflection-driven login timer in favour of WhileDialogs with LoginAs. Stations' four threads are reached through ControllerTests.Threads rather than through repeated reflection. This class is the materials piece of that cleanup.

Some edge cases stay as they are. The second bump goes from 254 to "1", not 255, which is the form's existing counter behaviour, and the expectation stays exactly as written. The bad-input test still constructs frm_TankStorageAdd directly rather than through composition, and only swaps Find for Ctl and Db14 for Line.Db(14). Its expected message "请输入正确格式的重量" does not change. Form disposal and the message-box capture around both tests also stay as they are.

What the tests should keep pinning down: the tank combo excludes T6NO.09 and includes T6NO.01 mapped to T6-M01; selecting T6NO.02 selects material T6-M02; two OK clicks with valid weights bump BucketStock to 254 and then to 1 with no message boxes; and a malformed weight like "12,5kg" produces exactly the one format warning.